Several behaviours of the VT models lack test coverage. Switching pressurize mode from factor to absolute should clear the factor-mode error. A percent-to-percent dilution should compute the right target. A report's deep-cloned method should recalculate on its own without touching or notifying the original. A flow-calibration rise exactly at the window's upper edge should count as complete. Each of these either regressed unnoticed or could, and the report copy and calibration edge affect real runs. Tests should pin each behaviour down so later changes can't silently break them.

The VT test class already covers pressurize arithmetic: setting EndPsia and checking PressurizeTargetPsia and ActualPsid. Channel dilution math and the flow-calibration DAC steps are covered too. The gaps are mode switches, unit variants, cloned state and boundaries. In each of these the model carries state from one configuration into the next, and a wrong result would not show up in the existing cases.

For pressurize, I want one scenario that passes through both modes. First I build a PressurizeViewModel with an initial psia of 10, glass selected and factor mode on. Through the existing Key helper, the highest-priority error should read "Error: 422", and IsPressurizeFactor2Enabled should be true, so factor mode offers its factors. Then I turn absolute on before turning factor off. That order matters, because the radio-style flags probably both flip in the UI. I set PressurizeAbsoluteValue to 21 and check two things: the target follows the absolute value at 21, and the error handler returns an empty string. The point is that the factor error does not stick around once the mode that raised it is gone. Whether the view model re-runs validation on the mode change is worth a look while writing this.

For dilution, the existing case only uses one unit pairing. I add a ChannelMethodModel on valve 3 whose initial and target levels are both ConcentrationLevels.percent. It has an initial concentration of 1 and a dilution factor of 100, and the target should be 0.01. That confirms that same-unit percent divides straight through, with no conversion factor applied. The diluent check on valve 1 stays as it is.

The report case is the one most likely to hide a real bug. The report keeps a DeepClone of the MethodModel. If the clone copied event subscriptions or kept references to the original's channel objects, an edit to the copy would recalculate the wrong object, or raise PropertyChanged on the original, or both. So the test subscribes to PropertyChanged on both objects and sets Channel2.DilutionFactor on the copy to 10. It then asserts four things: the copy's target equals its initial concentration divided by 10, the original's dilution factor is not 10, the copy reported "Channel2:DilutionFactor", and the original reported nothing at all. The collection has to be initialised with InitializeItems first so the channels exist. If this fails, the clone's internal wiring needs to be re-established after copying, rather than patched in the report.

For flow calibration, the existing rows cover too slow, too fast and a value inside the window. I add a rise of 0.07 that is expected to be complete with the DAC left at 50, which pins the upper bound as inclusive. If the comparison is strict, this row exposes it. A companion test elsewhere checks that a step timer whose tick throws ends up in IsErrored instead of hanging. That test cancels the step afterwards so it doesn't leak a running timer into other tests.